When an extended chart (cx namespace) is saved, the title's position and alignment and the legend's alignment along its side are lost. The chart is written with defaults, so its layout changes after a save. The saved file should keep these settings so the layout survives a round trip.

Right now the writer for the extended chart's title opens the "title" element and writes only "overlay" when title.k is set. It never writes where the title sits or how it is aligned, even though title.o and title.p are nullable values on the model. The legend writer writes "pos" from legend.j and then moves on to legend.m, so legend alignment is dropped too. On the model side, the legend conversion is being changed to fill Align. It does so when a stored value already exists or when Alignment is not Center, mapping Min and Max to min and max and everything else to ctr. The writer therefore needs to emit "align" for that value.

I write each attribute only when HasValue is true. That way files that never set these values come out as they do today, and no default is forced. Title "pos" and "align" go before "overlay", and legend "align" goes right after "pos". I assume each value's ToString() gives the schema token, which is probably true for AlignValue given its lowercase min/ctr/max members; the enum behind title.o still needs a look. A test should load an extended chart with a non-default title pos/align and a legend align of min or max, save it, and check that the attributes are present. It should also check that a legend left at Center with no stored value writes no "align".